Code that holds only the interface of a virtual-list entry cannot select that entry in its list, drop its cached ListViewItem and tooltips, or force a rebuild. Callers such as the new SQL-backed list must cast to concrete types for this. The interface should expose these operations directly.

The interface exposes the record-related members: the custom tag (AngepassterTag) and the per-column tooltip texts (TooltipTexte). Probably the concrete VirtualItem classes already know how to select themselves, drop their built ListViewItem and rebuild it. But anyone working against the non-generic interface, for example when handling rows whose concrete TKey is unknown, cannot reach those operations. The reload path of ZephirSqlListView probably needs this: with a condition it replaces rows of the same ID and reselects earlier IDs. I add three members to the interface: Selektieren with a visibility flag that defaults to true, Entladen, and LadeLvi, which returns the ListViewItem and rebuilds it on demand.

Every implementer now has to provide these members, so the VirtualItem classes and any other implementers still need a look. If an implementation already has matching public methods, only the signatures must line up, not the default parameter. Tests should check three things. After Entladen, the next LadeLvi returns a freshly built item whose tooltips are current. Selektieren selects exactly this entry. Selektieren makes it visible unless false is passed.